The pig-ordering and follow-camera scripts contain clutter: a swap temporary is declared as null and then assigned on the next line, and Unity objects are cast to bool before being tested. I want the code easier to read, with no change in behaviour.

In BehindGo, the bubble sort over allPigs swaps neighbours by ordering on x position. It declares objectTemp as null and assigns it on the following line. The same two-step pattern appears in TeamBehindGo with its temporary p. Folding each declaration and assignment into a single initialized declaration reads better and does not change what gets swapped. The conditions that test behindPig and move wrap them in explicit (bool) casts. Unity objects already convert implicitly in a boolean context, and that implicit test is Unity's null-or-destroyed check. Dropping the cast keeps that check unchanged and removes the noise.

I am choosing the implicit check and not rewriting to "!= null", because a plain reference comparison could behave differently for destroyed objects. The short-circuit order stays the same, so the ifDeath read on move is still guarded by its existing check, and movePig is still fetched only after behindPig is tested. A test should confirm that pigs are still sorted by ascending x and that a destroyed behind pig is still skipped.